Right now the ball counts as a goal whenever it touches a goal box trigger, from any side. A ball that rolls around behind the goal line, or goes over the bar, and then drifts into the box still gives the opponent a point. A goal should count only when the ball enters the box from the pitch through the goal mouth, between the posts and under the bar.

At present, OnTriggerEnter goes through pitch._team and calls GameUI.Goal(team.Opponent) as soon as the collider is a team's GoalBox. It never checks how the ball got there. The trigger volume can be reached from behind or from the sides once the ball is past the goal line, so stray balls score. I want the ball to remember whether it is still legitimately in play. While |x| is within half of CSoccerPitch.FieldWidth, it is in play. Once it is past a line, it loses that status if its z lies outside the goal box's half-width (lossyScale.z around goal.position.z), or if its y is above the top of the box. It also stays lost until it comes back onto the pitch. The box to test is the one on the ball's side, picked by the sign of p.x. I do this check each physics step, after the bounce handling, and gate the trigger scoring on the flag. This avoids rebuilding the trigger geometry or adding extra colliders for the posts.

The flag starts true, so kickoffs behave as before. A ball that crosses the line inside the mouth keeps the flag and scores. A ball that leaves the mouth region beyond the line cannot score again unless it returns to the pitch first. The test should drop a free ball just past the line, outside the posts (for example at x -25.2, moving along z into the box), and assert that the score stays at zero. A normal ScoreAgainst afterwards should still count.